Late-opening viewers can miss frames of a series that is still loading, or fail outright while the first viewer's load is running. Frame handlers also pile up across repeated loads of the same series. The thumbnail fallback tries the centre file twice and never reaches one end of the stack, despite its comment. Series objects that compare equal by UID do not hash equally. I want every viewer to receive each loaded frame, stale handlers to stop firing, every file to be considered for the thumbnail, and equal series to behave correctly in hash-based collections.

Today the first caller of the load method appends its handlers to FrameLoaded and LoadCompleted and starts the loader. Later callers replay the existing frames on a BackgroundWorker by reading Frames.Count and Frames[i] directly, while the loader's DoWork keeps adding to the same list on another thread. When the replay worker completes, the code checks seriesLoader.IsBusy and, if the loader is still running, subscribes the late caller to the live events. Anything added after the replay loop ended but before that subscription never reaches the late caller. The list itself is shared across threads with no coordination, and Release can dispose frames and set Frames to null while a replay is still indexing into it.

I will guard Frames with a private lock object. The loader adds each frame and reads the current FrameLoaded delegate under that lock, then invokes the handlers outside it so slow viewers do not block the list. The replay keeps an index and takes one frame at a time under the lock, stopping when Frames is null or the index reaches the count. At completion, under the same lock, I copy whatever was added past that index, read IsBusy, and subscribe if busy. Because the loader can only add while holding the lock, each frame ends up either in that copy or going to the new subscription, never both and never neither. I then deliver the copied frames and, if the loader was not busy, fire the immediate completion with zero skipped images. Copying the whole list once under the lock would also work, but stepping through it avoids holding the lock for the full replay. Release clears and nulls Frames inside the lock too.

One edge I am accepting is ordering: a live frame can reach a late viewer before its copied catch-up frames, so viewers should not assume arrival order. I also need to confirm how the loader sequences IsBusy against raising LoadCompleted, since a late caller that sees busy relies on still receiving that event. The Skip call needs System.Linq available in this file, which I should check.

For the first load, with nothing running and Frames null, any handlers left on the events belong to viewers of an earlier, already released load. Assigning rather than appending stops those handlers from firing again for a fresh load.

The thumbnail index formula gives offset 0 for both i equal to 0 and 1, so the centre is tried twice and, over fileCount attempts, the last offset is never reached. With two files index 0 is skipped, and with three index 2 is. Using -(i+1)/2 for odd i and i/2 for even i yields 0, -1, 1, -2, 2 and so on, which covers every index exactly once for both odd and even counts. The comment changes to match that order.

Equals treats series with matching UIDs, including two null UIDs, as equal, but GetHashCode returns the base reference hash, which breaks HashSet and Dictionary lookups. Hashing the UID, with 0 for null, makes it consistent. Tests should pin the visit order for fileCount 1 through 4, equal hashes for equal UIDs and for two null UIDs, and that a viewer joining mid-load receives every frame exactly once.